Log severities are named inconsistently across the codebase. The email batch dispatcher uses INFO, DEV and ALERT, other modules use FWE_INFO, FWE_WARNING and FWE_ERROR, and some places already use WARNING. Anyone reading or filtering the event log has to translate between several vocabularies for what are really the same few levels. All callers, including the email dispatcher, should use one set of standard level names: Information, Verbose, Warning, Error and Critical. Each message must keep its current meaning and its event ID, so log output and filtering behave as before.

In the email dispatcher, every EventLogWriter.WriteLog call passes a level from EventLogWriter.LogLevel using the older names. StartSending logs at INFO both when it starts the worker thread and when a batch is already running. sendBatchEmailsThread logs DEV on entry and after the loop, INFO per item, and ALERT in three places: when sendEmail throws, when an item fails, and when the whole loop throws. The throwing-send path also passes ALERT to LogForwarder.ForwardLog. sendBatchCreditorMonthlySummaries and sendBatchItemFailed each log one INFO line.

The problem is naming, not behaviour. Other modules already use a different scheme (FWE_INFO, FWE_WARNING, FWE_ERROR), and SageAccountsSession already calls LogLevel.WARNING. The level enum is moving to conventional names: Information, Verbose, Warning, Error and Critical. That means every call site has to move with it, and this module is one of them. My mapping follows the intent of each old name. INFO becomes Information. DEV, which marks developer-level tracing such as entering the thread and the sent-items summary, becomes Verbose. ALERT, which marks failures worth someone's attention, becomes Critical. The other modules map their own names the same way: FWE_INFO to Information, FWE_WARNING to Warning, and FWE_ERROR to Error. In VB, Error is a keyword, but after a qualifying dot such as LogLevel. it can be written with or without brackets.

I could keep the old names as aliases that share the new values, and leave the callers alone. That would avoid touching files, but it keeps two vocabularies alive and defeats the purpose of the cleanup. It is better to rename at each call site and leave nothing behind that still uses the old spelling. Whether the old members can then be dropped from the enum depends on every other caller being updated. I still need to check that across the project before deciding.

Several things must stay exactly as they are: the message text from StringTable, the event IDs (34508 through 34517 here), the reference arguments, and the orgConnID values. Only the level argument changes. The catch block around sendEmail needs care because it logs locally and also forwards the same level through LogForwarder.ForwardLog. Both calls must get Critical so the forwarded severity matches the local one. VB is case-insensitive, so the existing WARNING references in SageAccountsSession resolve to Warning without an edit. That is convenient, but it also means casing alone does not show whether a call site has been migrated.

The mapping only keeps severity intact if the numeric values or the filtering thresholds behind the new names rank the same way the old ones did. For example, Verbose must still be filtered out wherever DEV was filtered out, and Critical must still reach whatever ALERT reached. I need to check EventLogWriter's threshold logic and LogForwarder's handling of levels. The concern is that the two Verbose lines could become visible in production, or that failure alerts could drop below a forwarding cut-off.

A test should drive the dispatcher through its main paths and assert the level recorded for each event ID. Those paths are: a normal start, a start while a batch is already running, a successful send, a send that returns False, a send that throws, and an exception in the outer loop. In particular, 34512, 34514 and 34517 should come out as Critical, and 34508 and 34510 as Verbose. The test should also confirm that the forwarded level for 34517 matches the local one. Beyond that, the project compiling cleanly with no remaining references to the old names is the main guard for this rename.